The charts page needs two things for KFK devices. First, the user has to see and change the start-signal source parameter (1.01) from this page. Start and stop should only be available when that source is set to value 2.

On every device, the user should also be able to choose which parameters are plotted. Today only the fixed default set is drawn.

The page must be able to read and write the start-signal parameter through the usual read/write progress dialogs. Saving the chart archive to a file must keep its current text format.

Right now the charts view model sets up the start, stop and live-mode commands in Init. The trends come from InitTrands, with the default ones enabled, and the start and stop commands are always usable. The file export builds its text inside the save method: a header line of "Время" plus the trend titles, then one row per distinct sorted timestamp. It writes that text as UTF-16, replacing any existing file. The page has no device-specific controls and no way to change which trends are plotted.

On KFK devices, starting and stopping from the charts only makes sense when the start-signal source is 2. So I need a combo bound to item "1.01" from cfg.settings, using the int serializer and deserializer. I'll subscribe to its PropertyChanged and set two bindable flags, IsStartCommandEnable and IsStopCommandEnable, from whether the selected value equals 2. A StartSignalSourceVisible property shows the combo for KFK and hides it otherwise. For every other device type, both flags are simply set true. The KFK flags start out false and only change when the combo raises PropertyChanged, so the commands stay disabled until a value arrives. When the page becomes visible I deserialize the combo from the "read" attribute. ReadData and WriteData return immediately for non-KFK devices.

Writing goes through WriteComboItem, and the rule is that polling never overlaps feeder access. It stops the updater, opens the feeder, and only serializes and writes the item when DeviceHelper.CheckAndHandleRunningState says the drive is not running. It shows any exception in a message window, always calls Uninit, and then restarts the updater. ReadData follows the same pattern with ReadXmlData. The combo's immediate-write command reuses WriteComboItem with Setup1, an empty progress and no cancellation.

For choosing parameters, SelectCommand opens ChartsParamsSelectorWindow with the currently enabled trends. If the window reports a new set, I replace the Trands collection outright rather than editing it in place. Then, on the UI thread, UpdateTrandsData removes every plot series whose title matches no trend and updates or adds a series for each trend. The removals are collected into a list first, because plotSeries cannot be modified while it is being enumerated. Each trend also gets its hex code from DataFeeder.GetItemAttribute, probably so the selector can match parameters.

I'm pulling the export text out into a static ChartRecord.Text that takes titles, point lists and a separator, and the save method just calls it. This keeps the format identical while making it testable without a file dialog. One detail to keep: when a line has no point at a timestamp, FirstOrDefault yields a default point, and its Y of 0 is written.

Other pieces come along with this. The new properties call OnPropertyChanged() with no argument, so the base method needs CallerMemberName. DeviceType needs KFK and its siblings. The view's read and write calls use SetupN.Setup1. The bindings for the combo, its visibility, the enable flags and the select button still need a look in the XAML. A test should pin down ChartRecord.Text: the header order, rows sorted ascending with duplicate timestamps collapsed, the HH:mm:ss time format, the separator, "\r\n" between rows, and 0 for a missing point.